Tooltip texts on form controls are not being translated: the translation pass looks up a control's tooltip resource under the wrong key, so translated tips never show up. It should find each control's tooltip resource and set the translated text on the form's ToolTip component.

In the tooltip block, the code runs only when a ToolTip component exists. It walks the property infos and, for each field whose type subclasses Control, reads a resource named by the field name, a dot, and whatever `thisresource` holds at that moment. That variable appears to come from the surrounding loop for other localized properties. It does not reliably name the tooltip entry, so the lookup probably returns null and no tip gets translated. The comment also names the suffix "ToolTipText", which looks wrong. Tips in form resources are stored as "fieldName.ToolTip".

The fix is to look up the fixed key `Name + ".ToolTip"` in both the invariant and the dictionary culture, and to correct the comment to match. The existing null checks still skip controls that have no tip, and I'm leaving that flow as it is. A test should pin down two things: a control with a "name.ToolTip" resource gets its translated text set on the ToolTip component, and a control without one is left alone.